The handler that responds when the selected cell in the trials grid changes has a name suggesting it reacts to cursor changes. That misleads anyone reading or maintaining the form. Its name should match the event it actually handles, with behaviour left unchanged.

Right now `Dg_Trials.CurrentCellChanged` is wired in the designer section to a method called `Dg_Trials_CursorChanged`. The binding routine also calls it directly after enabling the navigation pictures and the grid, because the rebound grid starts at its first row without raising CurrentCellChanged. Nothing about cursors is involved, so the name suggests a different event than the one subscribed. That invites confusion, or someone later hooking it to `CursorChanged` by mistake. I'll rename it to `Dg_Trials_CurrentCellChanged`, which follows the usual control_event convention. I won't wrap it in a new differently-named helper, because that would add indirection for no gain.

The rename has to cover three places: the method declaration, the event subscription in the designer initialization, and the manual call after rebinding. The body stays the same. Anything else in the project that references the old name probably still needs a search to confirm it is caught. A test only has to show that the form compiles and that moving between grid rows still updates the dependent display as before.